This anti-corruption layer file still imports namespaces from the old ElmeRenLISv2 product, but the referenced libraries now live under the CureMedLISv2 namespace. It has to build against the renamed projects again, with its using list reduced to what it actually references.

The file opens with using directives for ElmeRenLISv2.Common.CommonViewModels, Common.DTO, Core.WebCore.Configuration, Data.Entity and Data.EntityService.RepositoriesInterfaces. The same namespaces now exist under the CureMedLISv2 root, and sibling adapters and translators are moving to the same names, so I switch each one to CureMedLISv2. I could rename every import blindly. Instead I also drop the ElmeRenLISv2.Common.Enums.NotificationConstant, Data.EntityService.CommonService and EntityService.configuration.Notification imports, because this file probably uses nothing from them. I will check that nothing in the body needs those notification types before I remove them.

The GARDENOR, FluentResults and localization imports stay as they are. Other files in the project still carry ElmeRenLISv2 references and need the same treatment. The real test is that the solution compiles with no ElmeRenLISv2 reference left. The existing coverage-plan mapping tests should then run unchanged.